The BACnet agent adapter test reads the full priority array of the analog object twice: once to check that every entry is null, and again to check that there are 16 entries. If the array came back empty, the all-null check would pass without testing anything. The test should read the array once, confirm its length first, and then check the contents.

At present the test calls peer.Read on Analog for PROP_PRIORITY_ARRAY with no index twice. The Assert.All check comes first, and it passes trivially on an empty collection, so a broken read that returns nothing would only be caught by the second call. The two calls also go over the wire separately, which means the count and the null check could in principle be looking at different responses. I'll store the result in a single local, assert that Count is 16, and then assert that every Value is null. That way both claims are about the same response, and the null check can only pass once there is something to inspect.

The index-0 read that expects 16u stays as it is, because it tests a separate path: reading the array length element. I considered merging the two reads into one assertion, but with separate assertions a failure message still shows whether the length or the contents was wrong. The other changes in this work may affect how the adapter serves arrays. I still need to check that, but this test only has to pin down that a whole-array read returns sixteen null entries.